A test that checks the older region search, GetRegionManager2.GetByLoaction, pins two trailing filter arguments to specific values it never sets out to test. It should leave those filters unconstrained ("不拘"), so the expected H006,H007 depends only on the bounds the test means to check.

Right now the test clears GetRegionManager2 and searches 台北市 with price 1000 to 3000 and type 住宅. The last four arguments are "0", "1", "1" and "2", and the test expects H006,H007. Two of those values, the tenth and the twelfth arguments, constrain the search without the test saying why. That ties the expectation to how those filters behave, which this test is not about. The new OlderTests file has a Search helper that drives those trailing arguments on purpose, so their behaviour probably belongs there. Here I pass "不拘" for the tenth and twelfth, the same "no constraint" value the sixth argument in this call already uses, and I keep "0" and "1" in the ninth and eleventh slots.

The expected H006,H007 stays the same. With those filters unconstrained it should still hold, and the test run will confirm it. The assertion should pin down that the price and type bounds alone select H006 and H007. I still need to check exactly how GetByLoaction treats "不拘" in those two slots, to be sure the expected set does not grow.